The digest group partial, which renders one failure or silence group, calls its list entries "people" and each entry "person", even though every entry is a computer row. Nothing about that list refers to people. The names mislead anyone reading the heading, count, search-box and row logic, and they do not match the vocabulary of the sibling digest views, which are being tidied at the same time. Please give these locals names that say what they hold. The rendered page must stay exactly as it is: the same headings, counts, plural forms, search threshold, row attributes and streak text.

Right now the partial takes `item.Machines` and groups the entries by `(ClientKey, MachineName)`. It keeps the first entry of each group in order of first appearance and stores the result in `people`. From that list it derives the distinct-client count. For a silence group it builds the "Молчат N компьютер…" heading with `Plural`. It writes the count again in the paragraph below the heading and shows the search box only when the count is greater than 12. It then loops `foreach (var person in people)` and emits a `group-row` button for each entry, with `data-client`, `data-machine`, the lower-cased search text, the title, the client name, and the streak or silence text. Everything in that list is a machine entry. The word "people" describes none of it.

The cause is plain naming drift: the variable name no longer matches the data. I am not touching logic here. The same cleanup is happening in the neighbouring digest partials, where `bad` becomes a name describing a CSS class, `ourat` and `last2` get descriptive names, and bare 60/300 limits give way to named constants. This file should follow the same standard.

For the new name, "machines" is the obvious choice, but it reads badly. `item.Machines` already exists, and this list is a de-duplicated subset of it, so two nearly identical names would sit side by side. The loop variable would also produce `machine.Machine.ClientKey`. Each element is an entry that carries `Machine`, `Issue` and `Streak`, not a machine itself. `rows` and `row` fit better. The existing comments already speak of "the listed rows", the markup uses the `group-row` and `group-list` classes, and the search-box comment counts "rows". With these names the code reads the way the page looks.

The rename has to be complete. Every use must change: the distinct-client count, the silence heading branch, the paragraph count and its `Plural` call, the `> 12` check, the loop header, and every `person.` access inside the loop, including `person.Streak` in the streak expression. A missed `people` or `person` fails compilation, so the compiler is a reliable check. I should still confirm that no other local called `row` or `rows` exists in the same scope, where it would clash. The Razor markup in `/Pages/Shared/_DigestGroup.cshtml` that the `#line` directives point at should use the same names. Only identifiers change, so the line mappings stay correct.

The edge cases stay exactly as they are. A failure group still reads `Machines[0]`, so it still needs at least one machine. The heading is still cut at ". Копия не засчитана", and the whole text is used when that marker is missing. Duplicate `(ClientKey, MachineName)` entries still collapse to the first one. A streak of 1 or less still reads "сегодня". Silent rows still read "нет отчётов" plus `SinceReport(LastAtUtc)`. The search text still lower-cases with the invariant culture. I am deliberately leaving all of this behaviour alone.

A test should compare rendered output before and after for representative inputs. One input is a failure group whose issue text contains the marker, with entries on several streaks. Another is a silence group with more than 12 rows, so the search box appears. A third contains the same computer twice, which should yield one row and one client. The HTML should be identical in every case. That proves the change is purely a rename.